In the tutorial match, the course time display does not follow the tutorial's playback. It should count up from 00:00 after Restart, advance with Fwd, stop when the tutorial finishes, and move back with Rwd. As things stand the shown course time does not match the tutorial being watched.

In TutorialMatchControl, the restart branch resets gameInfo with RestartInfo(0) and stops obstaclesTimers[0], but matchTimers[0] is never started. The Finished state has an empty case, and Resume only resumes currentTutorial. So the course timer is never driven by tutorial playback. I start matchTimers[0] in the restart branch, pause it on entering Finished, and resume it in Resume alongside currentTutorial. I prefer this to a separate time source because the timer already exists and the state machine already marks these moments.

Fwd and Rwd at different speeds are the edge cases. They go through Resume(normalSpeed), and the match timer probably needs to follow the tutorial's speed and direction, which I still need to check in the timer code. The test should pin Course Time at 00:04 while playing at speed 4, 00:10 on Finished, 00:07 after rewinding, and 00:00 in the Paused state after clicking Restart.